Several private method names in the controller are misspelled. Examples include SetupLayerGrpahStage, AddLayerElemenet and MultialyerIntersectionPlaneVisibleChanged, and the scheme list has OnListChaneged. These typos make the code harder to search, read and review. Someone grepping for "Graph" or "Multilayer" misses the methods they are looking for. The names should be spelled correctly. Behavior must stay exactly the same: stage setup order, layer tree population and the intersection-plane visibility handling should all work as before.

The controller's setup sequence calls SetupEmptyStage, SetupLayer2DMapStage, SetupLayerGrpahStage, SetupLayer3DMapStage and SetupMultilayerStage in that order. The tree-building loop calls AddLayerElemenet for each layer in tree_content.Layers, and that method just delegates to InsertLayerElement at elem_root.Nodes.Count. The GUI's MultilayerIntersectionPlaneVisibleChanged event is wired to a handler named MultialyerIntersectionPlaneVisibleChanged. That handler shows the plane on multilayer_stage when gui.MultilayerIntersectionPlaneVisible is set. In the scheme list, the add path raises ListChanged through OnListChaneged. None of these misspellings changes behavior; they are purely cosmetic, but they defeat text search and look sloppy next to correctly spelled neighbours.

The fix is a straight rename of each method together with every reference to it. In this file each misspelled name has one definition and one call or subscription site: the setup call, the foreach loop and the event subscription. The other file has a single call inside the add method. I rename rather than add correctly spelled wrappers because all these methods are private, so there are no external callers to keep working. The public ListChanged event name and the GUI event name MultilayerIntersectionPlaneVisibleChanged are already spelled correctly and stay untouched.

One thing to watch is the handler's new name. MultilayerIntersectionPlaneVisibleChanged becomes identical to the GUI event's name, but the subscription goes through gui., so it still resolves to the controller's method. I should still grep for any leftover references to the old spellings, for example in reflection strings or designer files, though probably there are none. A build is the main check. A test can confirm that toggling plane visibility still reaches the handler and that adding a scheme still raises ListChanged.